The SIM activation reminder test finds the reminder email by the client's address, so it may read a different mail sent to that client. The check should be tied to the specific SIM order the reminder is about, so the test cannot pass or fail because of unrelated mail.

The test creates a delivery SIM order with a fresh `MSISDN` from `NewNumber()` and calls `SendSimActivationReminder`. It then asks `BackEndFixture.ReceivedMail` for a mail matching "X-RcptTo: " plus the client's email and checks that it contains the "Collect Your Red Bull MOBILE Number" subject. That lookup only identifies the recipient. Any other mail sent to the same client address could probably be the one returned. The assertion then checks a mail that has nothing to do with this order.

I'll look the mail up by `simOrder.MSISDN` instead. The number is generated per test, so it is a better key than an address the client may share with other flows. This relies on the reminder mail actually carrying the MSISDN, which I still need to confirm in the template. The SMS assertion already checks for the MSISDN in the text sent to "966" plus the client's phone number, and it stays as it is. The test should then show both that the subject is right and that the mail belongs to this order.